The host tests have several copies of the same "tap a flyout menu item" step. The work flows find the item by its icon. The money steps find it by its translated title. The vacancy and settings tests each carry their own version. The copies drift apart and each one repeats the same waiting logic. One shared way to open a main-screen flyout item is wanted, taking either an icon or a title key, so every area's tests open menu items the same way.

Today WorkFlows.OpenFlyoutItem waits for MainActivity, casts its view model to MainViewModel, and waits until FlyoutMenuItems holds a NavigationItem with the given LeftImageResource. It then awaits that item's ClickCommand and settles. MoneySteps.OpenMenuItem does the same but matches on the title the ITextService formats from a Messages key. The vacancy tests call an OpenFromFlyout of their own, and OpenSettings in the settings tests runs the "basic_settings" item inline. They all do one thing because the flyout draws its items without a click of their own, so tests have to run the command themselves.

I'm putting a single OpenFlyoutItem on HostApp itself. It accepts an icon or a title key and matches an item when its icon equals the argument or its title equals the title formatted from the argument, the title comparison ignoring case. Callers don't need to know which kind of key they hold. The item is looked up again after the wait rather than cached, and a null FlyoutMenuItems is tolerated. With the helper in place, the WorkFlows copy goes, along with its MainActivity, MainViewModel and NavigationItem imports. The money, vacancy and settings callers move to the new helper. The existing finance, holiday-balance, vacancy and settings tests should still reach their fragments through it.